Once the tutorial is finished, a first-time player lands on chapter select. Pressing Select there only opens the chapter's level map, and the player has to find and start the first level themselves. While still in the first-time flow, Select should start chapter 0's first level straight away so the new player keeps moving without an extra step. The tutorial win test should cover this.

Right now ChapterSelectScreen.OnSelectClick records User.Instance.chapterSelected, saves, and then shows LevelSelectScreen. The first-time flow (User.Instance.ftue) treats this the same as any later visit. I want the FTUE case to set the chapter's level 0 as current, go to the Puzzle scene, and hide the header and footer the way a level start probably expects. Putting the ftue check after the save keeps the chapterSelected bookkeeping and the early returns for unavailable or piece-missing chapters as they are. The level map can then replay and move on by itself after that first level, but that part still needs a look in the map code. Opening the map and auto-tapping the first node would be the other route, but it adds a screen hop and timing for nothing.

The existing TutorialWinTests test only jumps to tutorial level 2. For a realistic post-tutorial state I first record wins on levels 0 and 1 via GameComplete. After the map-piece prize closes and chapter select is shown, the test should assert ftue is still true, call OnSelectClick, wait for PuzzleManager.instance, and assert LevelManager.currentLevel is the same object as Game.Level(0, 0). That confirms the player is still in the FTUE after the tutorial and that Select starts the exact first level.